The two `flw` overloads in `Module1` turn a managed OpenCL command queue or CUDA stream wrapper into its native pointer struct. They are written more awkwardly than they need to be. They should read as plain, compact unsafe conversions, consistent with the rest of the converted helpers. The handle they pass to native code must not change.

Each `flw` overload does the same three things today. It sets a `Galberio.OpenCLCommandQueuePtr` or `Galberio.CUDAStreamPtr` to `default`, opens a nested `unsafe` block, and writes the wrapper's `CommandQueue` or `Stream` IntPtr over the start of that struct through a pointer cast. The `default` is redundant, because C# treats a local as definitely assigned once its address is taken. The inner `unsafe` block only adds nesting. I will mark each method `unsafe` and declare the local without an initializer. The reinterpreting write and the return stay as they are. I prefer this to a marshalling or constructor-based conversion because the native structs probably expose no public way to build them from an IntPtr.

One case still needs a look. The write fills only IntPtr-sized bytes, so dropping the explicit `default` relies on both structs being exactly one pointer wide. Failing that, it relies on locals being zero-initialized, meaning the project does not use SkipLocalsInit. Other `flw` overloads in the module are probably written the old way too and could get the same treatment. A test should round-trip a known IntPtr through each overload and also check that `IntPtr.Zero` survives unchanged.